The message dialog's text should be centred horizontally and vertically, but the form sets its label alignment with member names the shared label control does not use, so it probably does not build. Dialogs derived from this form also need access to its buttons and label.

The constructor sets the label's VerticalTextAlign to VerticalContentAlignment.Middle and HorizontalTextAlign to HorizontalContentAlignment.Center. That pairing is backwards. The AlignLabel control maps Left, Middle and the remaining horizontal value to Near, Center and Far. It maps Top, Center and the remaining vertical value the same way. So the intent is Center for vertical and Middle for horizontal. The sibling message forms and the settings tab carry the same mix-up and need the same correction. The DeviceFormFactor and Units comparisons in those files need to match the current names too.

I am also making minimizeButton, exitButton, cancelButton and label protected instead of private. Subclasses can then reposition or restyle them directly. Separate accessor properties would mean more code for little gain. A check should confirm the text draws centred in both directions and that a derived form can reach these controls.